Each of the plug-in test classes (system, enrolment, import and others) carries its own private copy of the same scaffolding. That copy includes a fake IAppContext host, a way to build the plug-in's root folder, a random-key helper, a folder opener, reflection helpers for private members, and a timer that clicks OK on message boxes. The copies have already started to drift: key lengths differ, one SQL helper differs, and the hosts behave differently. The test classes should share a single set of these pieces, so that a fix or an improvement made once reaches every plug-in test.

Right now SvrSystemPluginTests defines a nested Host that implements IAppContext, and its FindFolder always returns null. A static CreateRoot builds a DataComponent.AppContext, calls InitParam, and wires it into a new SvrSystemPlugin to get the RootFolder. The class also has its own NewKey, fixed at 8 characters, and an Open that unloads, reloads and shows a folder's content view in a Form. On top of that it has a reflection-based Call, inline GetField lookups for private controls such as txtVersion and gridEX, and an AnswerMessageBoxes timer that sets DialogResult.OK on any open MessageBoxForm. SvrEnrollPluginTests and SvrImportPluginTests each repeat most of this with small differences. Enrol uses 12-character keys and its own Exec built on DbCommand. Import keeps a separate _context and _key.

The root cause is copy-paste. Nothing is shared between the classes, so every improvement lands in only one of them. One example is setting ApplicationApp.ActiveViewDataProvider when a folder is opened, which is probably what FormMain does for the current folder. A FindFolder that actually resolves names is another.

I'm moving all of this into a shared file. The public Host takes the plug-in and an app context, sets plugin.App to itself and exposes Root. Its FindFolder delegates to Root.Find, and it keeps the Changed field, because tests here read which folder a dashboard asked for. A static TestHost class holds NewKey(length), Login(staffNo), Sql and SqlOn, Open, and the private-member helpers. The test classes pull TestHost in with `using static Tests.TestHost`, so calls like Open(folder) and NewKey(8) read almost as before. NewKey takes a length because each class already relied on its own length, and moving both to one fixed length could break column limits. The system tests keep 8, the enrolment tests keep 12.

In this class the root becomes `new Host(new SvrSystemPlugin.SvrSystemPlugin(), Login(""))`. Login also calls InitialLoginUser with an empty staff number, which the old CreateRoot did not. I need to check that an empty login still leaves Params populated, because SysSetupSavesParametersThatAppContextReads casts _host.AppContext to DataComponent.AppContext and reads Params.Version. The txtVersion lookup becomes Field<TextBox>. The grid lookup can use the GridExView's GridEXCtrl property directly instead of reflecting on the gridEX field. The hand-built UICommand_Click invocation becomes Command(view, "cmdSetPublic"). AnswerMessageBoxes becomes User(), which has to stay disposable because it is used in `using` blocks. The local Table helper stays here, since only this class uses it.

The edge cases sit in the shared Open. It now also sets ApplicationApp.ActiveViewDataProvider, a static that every test touches, so it must not leave state behind that breaks a test expecting a fresh provider. The Host's FindFolder is also no longer null, so any plug-in code that used to skip work on a null folder will now take the other branch. Static initialisation order matters as well: _root reads _host.Root, so _host has to be declared first, and it is.

Other test files need the same treatment. The enrolment tests switch from Exec("StudentPlatForm", …) to Sql, which goes through the "DEFAULT" connection string. I should confirm that "DEFAULT" points to StudentPlatform in the test config, and the second database needs SqlOn. The import tests lose their own host and context setup too.

No behaviour under test changes, so the existing tests are the check. Every fact in this class has to pass unchanged in meaning: the hidden-folder add and delete, staff management, the system-parameter round trip through a fresh AppContext, SetPublic flipping IfPublic, and the rights listing. Together they show that the shared Host, Open, User and Command reproduce what the private copies did.